In the arsenal weapon list, equipped weapons should always sort ahead of unequipped ones. Today an unequipped weapon can land above an equipped one, depending on which of the two the sort happens to compare first. The order should be stable and the same every time.

Both comparers in ArsenalList first apply slot rules that return -1 when `a` sits in an earlier slot than `b`, such as `a.loadPos == 2 && b.loadPos == 3`. Slot 3 means unequipped. Nothing handles the mirror case where `a` is unequipped and `b` is equipped, so that pair falls through to the `CanMake(true)` check in the first comparer or the `CanUpStar()` check in the second. An unequipped weapon that can be made or starred up then wins against an equipped one that cannot. So compare(a,b) and compare(b,a) disagree, and the result depends on the order the sort visits the items. The comment already says the later rules are reached only when the slot rules did not decide, and today that also happens for an unequipped `a` against an equipped `b`.

The fix is to add the symmetric rule in both comparers, returning 1 when `a.loadPos == 3` and `b.loadPos != 3`. It goes right after the existing slot rules and before the capability checks. Two unequipped weapons still fall through to the capability ordering. I should also check whether the earlier slot rules have the same one-sided gap for slots 1 and 2.

A test should sort an equipped weapon that cannot be made or starred up against an unequipped weapon that can. The equipped one must come first in both comparers, whatever the input order. It should also assert that compare(a,b) is the negative of compare(b,a).